Several names in the card game code are misleading or misspelled. The card-flip method on CardSprite is called FlipTest, which sounds like a leftover test hook, even though every played card goes through it. Rename it to describe what it does, and clean up the other odd names, so the code reads clearly for maintainers.

CardSprite.FlipTest(Card) is the real production path. It flips a card only when cardData.flipWhenPlayed is set, and it also records the flipped state for spell cards. In SpellCard it is called when a Special spell is played and when a tapped spell that is neither Burst nor Special is flipped. It is also called from DiscardManager.EndDiscarding, from the NakamaServer FlipCard opcode handler and from the Slot play animation. FlipWhenPlayed matches the flag it checks, so I prefer that to a vaguer name like Flip. The rename does not change the method's signature or what it does.

Every call site has to change with it, including the copies on the network path, or the build breaks. Along the way I also fix Players.CardTakeDamge to CardTakeDamage. I rename Slot's handlers to PlayerHand_OnDragCard and PlayerHand_OnNoLongerDragCard, because they subscribe to playerHand events, not SlotManager ones. I still need to search for any remaining references, for example in scenes, other scripts or string lookups. No behaviour changes, so a successful compile plus a quick manual check that spells and discards still flip is enough.